Creating an event inside a club does not tell anyone about it. The planner gets no activity entry of their own, and the club's members see nothing either. When an event is created, the planner should get an activity of their own, and the club should get an activity that reaches each of its members. That keeps event creation visible in the same activity streams the forum already feeds.

Today the event test creates an event thread for club 77 and runs ExecuteAfterEventChangeEvents with ObjectState.Create. Afterwards it only checks that the temporary photo "before.png" is attached to the event. I need the after-change handling for events to also write a user activity for the planner, with ActivityItemID 116001 and RelativeItemID set to the event. It should also create a club activity for the event's ClubID and fan it out to that club's members, which is probably the job of SendClubActivityToMembers after CreateClubActivity. The forum side is being wired the same way, so events should reuse that club-activity path and not invent their own table or path.

The test has to make the planner a member of club 77 before firing the event. Without that, the planner has no row in pribenix_ClubMembers and the member fan-out would find no receivers. The test should then assert exactly one user activity for 116001 tied to the planner and the event. It should also assert exactly one joined row across pribenix_ClubActivities and pribenix_ClubActivitiesOfMembers for club 77, this event and the planner. Exact counts of one will catch duplicate sends. I still need to check how an event with ClubID 0 should behave.